The three-step "speed a building's queue up for gold" sequence is copied in several tests: inside UpgradeInWindow, in a private helper in CityTests, and written out inline in BagTests and CityTests. Make it a single shared helper that every test can call, so the path and wait logic lives in one place and stays consistent.

Today UpgradeInWindow builds a `home` path under Index/City/Home/BuildScalePanel/BuildTransform/ and, after each upgrade, clicks TimeBar/btnSub, confirms with GoldAlert(Clone)/btnYes, and waits in Frames until the TimeBar is gone. CityTests has its own private SpeedUp that does the same thing through its BUILDS prefix. BagTests and CityTests also write the same three calls out inline for the Town. These copies can drift apart. I could make the CityTests helper public, but the natural home is TestSupport, next to UpgradeInWindow, which already owns this path.

So I move the sequence into a public static SpeedUp(string build) in TestSupport. It builds the home path itself and does the click, confirm and wait. UpgradeInWindow then calls SpeedUp(build) instead of keeping `home` inline. After that I delete the private CityTests helper, point its callers at TestSupport.SpeedUp, and swap the inline Town blocks for SpeedUp("Town"). I should check that BUILDS in CityTests resolves to the same prefix. The BagTests `town` path also needs a look, since its trailing-slash form becomes "/TimeBar". The existing upgrade tests cover the behaviour. They should pass unchanged, with the bar still gone before the next step runs.